Editing tasks in the task list grid goes wrong under Mono. When I type a name into the blank new row and press Enter, the task either never reaches the server or is sent with an empty name. Once I add a row and then edit it again, the grid can no longer tell new rows from existing tasks. After I delete a row, the rows below it map to the wrong tasks. Renaming, ticking completion, adding a task, editing a task just added, and deleting should all land on the server as the user meant them, in any order.

At the moment I note the index of a new row in UserAddedRow, storing e.Row.Index - 1 in _insertingRowIndex. CellValidated then treats a column 1 edit as a create whenever that field is not -1, reading the name straight from TaskListGridView.Rows[e.RowIndex]. Under Mono, CellValidated fires before the edited value is written to the row. A new row also only joins Rows once its edit ends. So the name I read can be stale and the row may not exist yet. On top of that, the created task is never added to _tasks, and deleting a row never removes its task. After any add or delete, _tasks.child_entity drifts out of line with the grid.

My fix is to defer the handler. When CellValidated is raised by the grid itself, I re-post it through BeginInvoke with the form as sender and return. The real work then runs after the grid has finished the edit. Rather than tracking row indices from UserAddedRow, I say a row is new when e.RowIndex >= _tasks.child_entity.Count. That only holds if the list stays in grid order, so after CreateTask I call _tasks.AddTask(task). In RowsRemoved I remove the task at e.RowIndex from child_entity before DeleteTask, so later rows shift up just as they do in the grid. I should check that AddTask appends at the end, matching the new row's position. The UserAddedRow handler and its wiring go away.

The test should drive the real grid. It should rename row 0, tick its completion, type into the new row, then edit that same row again, which must update it rather than create a second task. It should check the server holds N2, R1 and T1 and that R1 is completed. Then it should delete a middle row, rename the row that moves up into its place, and check the server ends with N3 and R1.